When a tool slot is empty, out of range, or holds an item that is neither an enchant tool nor a forge scroll or stone, tool use returns an outcome with no code instead of an empty one. Callers that read the code can then fail. These cases should return an outcome with an empty code, as the comments already promise.

Two paths in the tool rules return `default`: one when `ItemDatabase.Get` resolves no tool, the other at the fall-through for tools such as forge kits and polish. The first comment says a bad tool slot should yield "the default outcome with an empty code", and the second says other tools fall through to "the default outcome". But `default` of `ToolOutcome` probably leaves the code string null, or the whole outcome null if it is a reference type. Either way, a caller that compares or reads the code is not getting the empty string the comments describe.

I'll build the outcome explicitly with `new ToolOutcome("")` on both paths. Overriding `default` is not possible, and checking for null at every caller spreads the fix thin. I still need to check whether other callers or the `ToolOutcome` definition lean on `default` elsewhere. Tests should cover a negative index, an index at or beyond `InventorySlots`, an empty slot, an id unknown to the database, and a non-forge tool. Each should give an empty, non-null code.